Jewellery > ShopDetails opens a window that shows nothing and cannot record anything. The Estimate screen offers company codes from the jewellery companies table, but there is no way in the program to add one. A user who wants to write an estimate for a new company is stuck. The shop details window should list the jewellery companies and let the user add or rename them and save. A code saved there should then appear in Estimate's company list and be stored on a saved estimate.

FormCompanyDetails is an empty form today. Its summary says the first commit shows nothing of what this screen holds. The Estimate screen fills cbCompanyCode from tblCompanyDetails through CompanyDetailsClass, so with no way to enter companies that list stays empty. I give the form a grid bound to a DataTable from a new CompanyDetailsClass.getCompanyDetails. It gets an Add button that appends a row and moves the current cell to CompanyCode, and a Save button. Save ends the grid edit, and also ends the edit on the current row's DataRowView, so a value typed but not yet committed still counts as changed. It then sends added and modified rows to a save method that runs them in one transaction through SQLHelper.RunTransaction. An edited row is matched by its Original CompanyCode version, so renaming updates the right record. After a good save I call AcceptChanges, so a second save does not insert the same rows again. On failure the error text goes into a message box. Editing in a grid follows the way Shop Details keeps the shops, rather than a separate entry dialog.

The test should pin down the whole path. It opens the ShopDetails menu, adds a row, sets CompanyCode to JEWEL1, saves and closes. It then opens Estimate and checks that the combo offers exactly JEWEL1. Finally it fills a customer and a particular, saves while answering No to the dialog, and reads CompanyCode back from tblEstimate.